Resetting the flow, unit-cost and cost matrices to a new project's values currently happens in two separate places: inside the core global defaults and inside the main form. The importer depends on the form's copy. Both must always agree on what "fresh matrices" means, so there should be one shared definition that the core, the main form and the module importer all use.

Right now DefaultGlobalValues in RALBEVOCore has its own loop over rows and columns 1 to 501. It sets MatrixFlow to 0, MatrixUnit to 1 and MatrixCost to 0, and leaves row and column 0 alone. VIPMainForm has a Friend DefaultMatrices that does the same work, and VIPImportModules calls it through VIPMainForm.DefaultMatrices(). That ties the importer to the form and leaves two loops that could drift apart. I'll move the loop into a Public Sub DefaultMatrices in the core module and keep the existing comment about OBJCAL and the untouched row and column 0. DefaultGlobalValues will call it.

I'm putting it in the module rather than keeping the form's version and calling it from the core. The core shouldn't depend on a form, and a module-level Public Sub can be reached unqualified from both VIPMainForm and VIPImportModules. Then I delete the form's sub, move its two comments to its call site, and change the importer's call. A test should check that after the reset, every cell from 1 to 501 holds flow 0, unit 1 and cost 0, and that index 0 keeps its value.